The spectrum chart draws the noise and baseline curves wrongly at the right edge of the visible range: the end point is computed from two samples that both lie beyond the view, so the curve ends at the wrong height. Also, when a later series has a taller peak, the series already plotted are rescaled incorrectly and lose their relative heights. Both should render correctly.

In the noise loop, once a sample's x is past maximumX and the maximum range hasn't been added yet, the code adds a limit point by interpolating between noiseX[i] and noiseX[i + 1]. Both of those lie beyond maximumX, so this extrapolates instead of interpolating. The pair that actually brackets maximumX is i - 1 and i. So the guard becomes i > 0 and the interpolation uses i - 1 and i, for both noiseIntensity and noiseBaseline, with yValueScale applied as before. The fallback changes meaning: it now covers the case where the very first sample is already past the maximum, with no earlier point to interpolate from, and uses sample i directly. I'll update its comment to match. A test should pin down that the limit point equals the straight-line value between the two samples on either side of maximumX, and the i == 0 case.

In the peak-normalisation branch, series already drawn were normalised against the old maxY. When a new series has a larger MaxYValue, they need to be multiplied by maxY / info.MaxYValue so they sit relative to the new peak. The current x / info.MaxYValue divides by the new maximum without undoing the old one. The new lambda ignores its argument, which is only right if ScaleAllSeries treats the returned value as a factor. I still need to check how it calls the delegate before relying on this. A test should add a small series and then a taller one, and check that their relative heights are preserved.